Two small leftovers in the room controller need tidying. The departure handler checks `GManager.instance.selectKekka == 0` a second time inside a branch that is already guarded by that same check. Separately, the card-flip animation stores its DOTween sequence in a local variable that nothing ever reads. Both should go, with no change in behaviour, so the code is easier to read and compiler warnings stay quiet.

In the departure branch, the outer `if (GManager.instance.selectKekka == 0)` already guards the code. Inside it, the same condition is tested again under a duplicated 出発 comment. The inner test is always true, so I can lift its body up one level. That body is the `storyGo` split: on the first departure it sets `gameState` to "talk", sends the "go" Fungus message and sets `storyGo` to 1, and after that it sends "go-2". Nothing between the two checks changes `selectKekka`, so the flow stays exactly the same. I keep the comment explaining go versus go-2 and re-wrap it for the shallower indentation.

In the card-flip method, `var seq = DOTween.Sequence()...` assigns a value that is probably never used afterwards; I should confirm that before dropping it. DOTween sequences auto-play once created, so building the chain without assigning it behaves the same. A quick manual check covers both: the first departure plays "go", later ones play "go-2", and the card still flips and swaps its sprite at the midpoint.